The labor quantity fields JINKO_SURYO1 and JINKO_SURYO2 on the detail record are moving away from decimal to a different numeric type, probably to match how they are stored and used elsewhere. The view that initializes a new detail row must keep compiling and still start both quantities at zero.

When the view sets up a fresh detail row, it sets the unit-price subject code to KAMOKU_CD and clears the other codes, the contractor codes and KINTO_WARI. It zeroes both labor quantities with a chained assignment of the decimal literal 0m. That literal only works while JINKO_SURYO1 and JINKO_SURYO2 are decimal. Once the property type changes in the model, C# will not implicitly convert a decimal literal to int or double, so this line stops compiling.

I will write a plain 0 instead. An integer literal converts implicitly to int, long, double or decimal, so the line works whichever numeric type the model settles on. It also matches how the neighboring fields GYOSHA_CD and KINTO_WARI are cleared. A cast or a type-specific suffix would tie the view to the new type again for no benefit. Other places that read, format or do arithmetic on these quantities probably rely on decimal too, so I still need to check them. A test should confirm that a newly initialized row has both labor quantities equal to zero.